Clean up the location view model. Several handlers first store the result of Toaster.ModalLimiter() in a throwaway local named checkers and then test it, which adds noise. The delete-failure log entry is built with bare numbers for the module ID and error level, so a reader cannot tell what 6 or 1 mean without looking elsewhere. The log calls should read clearly and stay consistent with the rest of the app. Runtime behaviour must not change.

Right now the import-CSV, Filtering and filter-by-value handlers each await Toaster.ModalLimiter() into a local called checkers and only use it in the next if. I want to await the call directly inside the condition. In the third handler the condition is checkers && obj != null, so ModalLimiter is already awaited before the null check. Putting the await first in the && keeps that order, so the limiter still runs even when obj is null. Moving the null check in front would skip the limiter call, and that could change its side effects, so I leave the order alone.

In the delete loop, the else branch builds a TblLogs for a location that is still in use. It sets ModuleID = 6 and Error_Level = 1. I want to write these as (int)ModuleDescription.Location and (int)MessageLevel.Information, and rename the local from logger to log so it is easier to tell apart from the _logger field. The values only stay the same if those enum members really are 6 and 1, and I still need to check the enum definitions for that. If they differ, the logs would quietly change category. ModuleName, Message, CreatedByID and the failed counter stay as they are. A test should delete a location that is in use and check that the stored log has ModuleID 6 and Error_Level 1, with the same message text as before.